Two spots in the code are written more verbosely than needed. The Turkish-culture check spells out a fully qualified name for the string comparison, and the config read-back check compares a boolean against true. Both should read simply, with behaviour and exit codes left unchanged.

Two small spots are noisier than they need to be. UiText.Turkish compares the culture's two-letter language name to "tr" with System.StringComparison.OrdinalIgnoreCase, while the surrounding code still writes System.Globalization.CultureInfo in full. In Program, the read-back check returns exit code 2 when mode, width, height or fps differ from 1, 1600, 900 and 120, or when hp != true. I want to drop the redundant System qualifier on StringComparison and write the flag test as !hp. Neither edit changes behaviour, so they can go in together.

The flag rewrite only compiles and means the same thing if hp is a plain bool. If it were bool?, then !hp would be a nullable result that an if cannot use, and hp != true would also have treated null as a failure. So I need to confirm hp's declared type. The shorter StringComparison name also relies on System being in scope in this file, which I should check. Existing tests that expect exit code 2 should keep passing as they are.